On a Windows machine whose regional settings use a non-Gregorian calendar, such as Thai Buddhist, dates the app builds as "yyyy-MM-dd" come out with the wrong year. This affects the client record "Created On" column and dates sent to the server. They should always be plain Gregorian ISO dates, whatever the user's locale.

In the client records list, a numeric createdOn (Unix milliseconds) becomes a UTC DateOnly, is formatted with ToString("yyyy-MM-dd"), and is passed to Display.Date. That overload uses the current culture, so its calendar decides the year. Under th-TH, 2024 prints as 2567, and whatever Display.Date does with the string probably gets the wrong date. The same pattern, format calls with no culture argument, appears in the request bodies sent to the server alongside dateFormat "yyyy-MM-dd" and locale "en". It also appears in the pickers' TryParse calls on the page code.

I'll pass CultureInfo.InvariantCulture at each call site. I won't force a process-wide culture, because that would also change how the UI displays dates and numbers to the user. Only the numeric branch formats here; the string branch passes the server string through unchanged. Whether Display.Date parses in a culture-independent way still needs a look. A test should set CurrentCulture to th-TH and check that a known millisecond timestamp gives the Gregorian year.